Many tests read the open menu's cursor by spelling out the reflection call on the private "m_select" field every time, and one test keeps its own private copy of that helper. The tests should share a single, readable way to ask which row the current menu has chosen.

Right now GameBoot exposes Field<T>, and wherever a test needs the cursor it writes Field<int>(MenuManager.Instance.GetCurrentMenu(), "m_select"). That happens in the title loop of GameBoot itself, in the menu tests, in the key-config and window-menu tests, and in the save-slot loop. StartTests also keeps a private TitleCursor doing exactly this. The string "m_select" is repeated everywhere, so a typo or a rename would break each copy separately. I'll add a one-line Cursor() to GameBoot beside Open(), built on Field, and have GameBoot's own title loop use it.

Cursor() reads the menu that is current at the moment of the call, not one that was cached. The key-config test used to hold the title MenuBase in a local and read it after pressing keys. Reading the current menu instead is fine as long as the title stays open, and the test already asserts that. The callers have to switch over, and TitleCursor can go. No new test is needed: the existing cursor assertions (2, then 0, then 1 on the title, and 11 in the key config) should pass unchanged.